Two places in the host's built UI have no button hints. The screen whose presenter holds the category presenters shows nothing to tell players how to go back. The controls overlay's gamepad and keyboard containers are also empty, so nothing says which buttons interact, do the alternative interaction or cancel. Players should see the right button icons and labels for the controller they are using.

Right now the builder has a text hint helper. It adds a TextHintView with a hint text, an action and allowNonControllingPlayer set to true. Nothing builds an icon-only hint. The presenter's buttonHints list is never set, and the overlay's "gamepadContainer" and the other container are created as bare objects. I'll add a small ImageHint helper that mirrors the text one. It puts an ImageHintView on a named child with the action and allowNonControllingPlayer, then runs AutoFill so its remaining references resolve the same way they do for other views. The presenter then gets a one-element list holding a UICANCEL image hint named "BackHint".

For the overlay, StaticTextHintView expects a TextMeshProUGUI with placeholders and a "hintsInfo" list whose element type is a non-public nested HintInfo. I can't name that type directly, so I'll get it by reflection. I'll create a List<> of it and fill one entry each for INTERACT, ALTERNATIVEINTERACT and CANCEL, setting each entry's controllerType and action. The order matters: the text "{0} Interact {1} Alternative {2} Cancel" depends on index order. The controller type is Joystick when the container is "gamepadContainer" and Keyboard otherwise. I should check that HintInfo has a parameterless constructor I can reach with nonPublic instantiation. A test should check that each container gets a Buttons child with three infos in the right order and the right controller type, and that buttonHints holds one UICANCEL hint.